Two game behaviours are broken. The cloud mover snaps to a fixed position every frame instead of drifting toward the camera. The wall bricks are spawned as loose, unparented objects instead of sitting under the Wall. The tests should check the real intended behaviour, not lean on these quirks.

Charmoverup.Update currently sets transform.position to (0, 0, 1) on every frame, so nothing ever actually moves. I want it to translate by -Time.deltaTime along z instead. That matters for the obstacle/cloud test. Right now it sends OnBecameInvisible to the Cloud only after running a frame. Once Update really moves things, the recycle from OnBecameInvisible has to happen before Frame. Otherwise the frame overwrites or shifts the respawned position. So the Send moves ahead of Frame(null), and the test then checks the recycled z and the y range after one tick.

PullEffect.Start sets the prefab's own parent rather than the clones' parent. The 25 instantiated bricks end up with no parent at all. I'll parent each instance to the Wall's transform when it is created. The brick test currently finds bricks by the "Brick(Clone)" name, which only reflects the naming convention. It should instead select objects whose parent is Find("Wall").transform. That way the test pins down the hierarchy: exactly 25 children, at the grid positions (i%5, i/5, 0).